Boards, questions and duels are saved and loaded with Unity's built-in JSON utility, which only handles a narrow set of shapes. Among other limits, it does not write a real null for an empty object reference such as a question's image. We want these files written and read by a general-purpose JSON serializer, so that empty values come out as null and the files hold the data faithfully. Broken or garbage files should still load as nothing rather than crash.

Every save path in BoardSaver (SaveBoardToPath, SaveQuestionToPath, SaveDuelToPath) calls JsonUtility.ToJson, and the generic Load<T> calls JsonUtility.FromJson inside a try/catch that returns null on failure. JsonUtility only serializes what Unity's serializer would. So a question with no image can't be stored as "image":null, and richer member types are probably out of reach too. I'll move all four call sites to Newtonsoft's JsonConvert.SerializeObject and DeserializeObject<T>. I'll keep the same file names, the folder creation and the catch-all that turns a bad file into null. That last part matters: uploading a non-JSON file like a lone "A" must still give null so the caller can back out without leaving the loading screen up.

Newtonsoft's output differs in ways tests will pin down. Floats keep a decimal point, so a colour becomes [0.0,0.0,1.0], and null references are written as null. Tests should check those strings, and also that field order still matches existing expectations like "collum":1,"row":1. Some things need a look. Newtonsoft sees public fields and properties, not private [SerializeField] fields, so BoardData, Question and Duel need checking for anything that would silently drop. Unity structs such as Vector2 or Color can trip Newtonsoft's reference-loop detection if any are stored directly. The Newtonsoft package also has to be referenced by the project. Files saved earlier should probably still deserialize, since Newtonsoft reads JsonUtility's plain output.